On this pane's Smith view, the frequency slider gets a meaningless range because the series it is scaled from holds no points. The slider should span the part's actual S-parameter frequencies in every view, matching how the other panes now behave.

Scale_Slider takes MaxFreqValue from PictureBox3.Series(2).XValues.Maximum and picks graph1Power from it. In the Smith view, Series(0) is the visible one and Series(2) is left empty. The maximum is then taken over no points, so the power and the trackbar limits come out wrong. The first pane and PictureBox2a get the same fix. The first pane reads from SParray rather than ESRarray there. I want this pane consistent with them.

When Series(0) is visible, I clear Series(2) and refill it from SParray rows 0 and 1 before the maximum is read. Refilling the hidden series is simpler than teaching the scaling code a second data source. The loop stops at the first zero frequency, so it depends on the reset zeroing SParray row 0 between parts. A test should check that a Smith view gives the same slider range as the magnitude view for the same part.